The click-effect and spawning code across the level scripts still casts the result of Instantiate to GameObject. Some places use an explicit cast, others use "as GameObject". These casts are redundant noise and hide type mistakes. Instantiate calls should read cleanly and consistently, without losing behaviour.

In Level9Manager the tap handler turns the mouse position into a world point at depth 20. It spawns clickEffect there with an explicit (GameObject) cast, then destroys it after one second. The other managers and the Lv8 ingredient scripts do the same work but use "as GameObject". That form silently yields null on a mismatch instead of failing where the mismatch happens. The casts are probably left over from the non-generic Instantiate. If clickEffect and the prefab lists are typed as GameObject, the generic overload already returns GameObject, so the cast can simply go. I should confirm those field types before relying on that.

I am dropping the cast rather than making every site use one style, because no cast is needed at all. The same cleanup covers Level7, Level4, KeoLv8, BanhQuyLv8 and SprinkLv8. I am also giving the temporaries clearer names such as banhSong, banhNuong and clone. Behaviour should not change: position, rotation, parenting and the one-second Destroy all stay the same. The check is that it compiles and that a tap still shows an effect that disappears after one second.